In starsControl1, the temporary vectors used to move the transform are named pos_0, pos_1 and pos_2. These numbered names read like leftovers and are easy to confuse with the class's pos lane array. Give them one clear, descriptive name, consistent with the position-update code in Accelerometer1, without changing any behaviour.

In Start, in the method that resets the stars, and in the lane-change method that ends by calling ResetStarY, the code does the same thing. It copies transform.position into a local, sets one component, and writes it back: x to xPos, y to 0, and x to posChange. Each copy has its own suffixed name, pos_0, pos_1 or pos_2. The suffixes carry no meaning, and the pos_ prefix collides visually with the pos array that Start indexes with Random.Range(0,3).

Each local lives in a separate method, so all three can share the name newPos without clashing. That is the name Accelerometer1 is switching to for its copies of carTransform.position, in place of newPos1. I'll keep the copy-modify-assign form rather than constructing a new Vector3 inline, so each update stays a pure rename. Nothing else in these methods references the old names. No test has new behaviour to pin down; the only thing to check is that the class compiles and the stars still land on the same lanes and heights.